The match-three helper methods for directions, integer vectors, countdown timers, particle GameObjects and colour ids can only be called in the long static form, with the helper class named first and the value passed as the first argument. Board and orb code that chains these calls is hard to read. I want them usable in the natural form, such as asking a direction for its opposite or a GameObject to switch its particles, while existing static calls keep compiling and giving the same results. The file also has a stale using directive that should go as part of the current namespace cleanup.

The helpers in the M3_Utils namespace are plain static methods. DirToVec reads from m_dirVectors by the direction's integer value. OppositeDir, DirToLeft and DirToRight add 2, add 1 or subtract 1 and mask with 3, so the result wraps into 0..3. Min and Max build a Vector2Int component by component. CountDown takes a float by ref, lowers it by the frame time and clamps it at 0. SetParticlesActive and WaitForParticlesComplete return early on a null parent, and IsSpecifiedColor treats a negative id as "no specific colour". Nothing about their behaviour is wrong. The problem is only how callers must write the calls.

I will add the this modifier to the first parameter of each method and leave the bodies alone. The alternative would be to add new instance-style wrappers or move the logic onto the types, but Direction is an enum and Vector2Int, GameObject, float and int are not ours. Extension methods are the only way to get the member-style call, and they stay ordinary static methods, so every existing call through the class name still compiles without edits. For CountDown I need ref this, which is allowed because float is a value type. The call then only works on an assignable variable or field, but the ref parameter already required that. For the two GameObject methods, calling on a null reference does not throw before the method runs, so the existing null checks still apply. I also need to confirm that the containing class is a top-level, non-generic static class, since that is required for extension methods.

There are a few edge cases. Vector2Int probably already has its own static Min and Max. Calls written through that type name keep going to Unity's versions, and only the instance form v1.Min(v2) picks up ours, so the results agree. Making IsSpecifiedColor an extension on int means it shows up on every int in this namespace. That is a bit broad, but it is what allows colourId.IsSpecifiedColor(). The using for AM.PoolSystem is probably unused here, so I will drop it in line with the other using cleanups happening across the project. I still need a compile pass to make sure nothing in this file relied on it.

A test should check that the static and extension forms return identical values. It should also pin down the wrap-around cases: DirToRight of the first direction gives the last one, and OppositeDir of direction 3 gives 1. CountDown must leave a value at 0 when it is already 0 and never go negative, and IsSpecifiedColor must be false for negative ids and true for 0.